The network client calls (ping, sending orders, closing cafe orders, credit payments) and the online-KKM check-correction logic are loose helpers called without qualification from many forms. We want them grouped under their owning modules, so each call site names its owner: the client helpers under TellavelClient, the correction under kkmPrinters. The sale flow in Main must keep working exactly as before. This keeps the code navigable as the KKM drivers are reorganized.

In the sale routine of Main, the first step is a bare sendPingToServer(False, 3). If it fails, the sale is refused with a message and the routine returns -1. Later the routine calls getCorrectionWithOnlineKkm with the goods table, the payment sums and the sale discount. A non-zero result makes it warn the user that the printed total will differ from the program's total by that many kopecks. Both helpers are being moved under owning modules, TellavelClient for the network calls and kkmPrinters for the printer correction. Once they move, the unqualified names no longer resolve here, so I qualify both calls.

I qualify the names rather than add an Imports line. Other forms such as frm_sales, Sens_main and frm_Credits are being qualified the same way, and the owner at each call site stays explicit. The arguments and the conditions around the calls stay the same. So the -1 return on a failed ping, the Yes/No prompt on a non-zero correction and the kopeck display should all behave as before. A test should confirm that a failed ping still aborts the sale before anything is written. It should also confirm that a non-zero correction still shows the prompt with the adjusted total. I still need to check that kkmPrinters exposes getCorrectionWithOnlineKkm as public with the same signature.